The Select Firmware dialog opens empty: the project tree and the bottom bar with the OK and Cancel buttons never appear. Clicking OK or Cancel also doesn't close it with a result, so callers can't tell what the user chose. The dialog needs to be usable.

In the designer code for SelectFirmwareDialog, tvwProject and panBottom are built and configured, and panBottom has its own layout suspended and resumed. Neither one is ever added to the form's Controls collection, so they have no parent and the form shows nothing but its client area. btnOK and btnAbort each get text, tab order and visual style, but no DialogResult. That means a ShowDialog caller gets no OK or Cancel back, and a click doesn't close the form unless some handler does it, which I'd still need to check.

I'll add the tree and the panel to this.Controls in the form section. Order matters for docking: WinForms docks later-added controls first, so I add tvwProject before panBottom. That lets a bottom-docked panel take its strip and a fill-docked tree take the rest, though I should confirm the Dock settings match that. Setting DialogResult on the buttons is the standard approach and is simpler than writing click handlers. It might also be worth wiring AcceptButton and CancelButton so Enter and Esc work. A manual check should confirm the controls are visible and that each button returns the right result.